The menu script, like several other scripts in this project, is full of noisy boilerplate. Component lookups go through the untyped GetComponent(typeof(...)) call followed by a double cast through object. Integer literals and integer properties get explicit (float) casts where C# would convert them anyway. The result is long, hard-to-read lines that hide what each statement actually does, and they make mistakes easy to miss in review. I want the script rewritten in idiomatic, readable C# with exactly the same runtime behaviour: same objects looked up, same timings, same GUI layout.

Right now Menu does every component access the long way. Start fetches the GUIText on "Title" to set its material colour, and it fetches OpeningSequence on "Fader" to call blendIn. Both go through GetComponent(typeof(T)), then a cast to object, then a cast to T. startGame does the same thing to read and set MenuSequence.gameStarted on "MenuCamera", to get HouseFade on "Fader", and to reach Levels on "Transitioner" so it can start ContinueLevel. OnGUI builds Rects with (float)0 literals and casts cursorImage.width and height to float. The two WaitForSeconds calls take (float)1.

None of this is wrong, but it is noise. The generic GetComponent<T>() returns T directly, so the object hop and the cast disappear and the type sits right next to the lookup. The int-to-float casts are implicit widening conversions. They work for literals, for Screen.width and Screen.height, and for the Texture width and height, so removing them changes neither the values nor which overload is chosen.

I'm not going to cache the components in fields, although the repeated Find calls in startGame invite it. The Transitioner line even calls Find twice, once for the StartCoroutine target and once for the ContinueLevel argument. Caching would change when the lookups happen. Start runs once, while startGame may run after the scene has changed around it, and a cached reference could then go stale or point at a destroyed object. The job here is readability with identical behaviour, so every Find stays where it is and runs at the same moment. The double Find on Transitioner stays too; collapsing it into a local is tempting, but I'll leave that for a separate change.

There are a few edge cases to keep identical. The double cast through object and the generic call both yield null when the component is missing, so a missing component still ends in a null dereference at the same statement. The cursor comment already warns that an unassigned cursorImage throws, and that stays true. The ordering in startGame matters and must not move. For mod 0, gameStarted is set, then HouseFade.fadeIn, then a one-second wait, then SaveGame is written before LoadLevel. For mod 1, the wait comes before fadeIn. The early yield break when gameStarted is already true also stays as the first statement.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. PlayerCollisions has the same cast-heavy GetComponent calls and also goes through ((UnityEngine.Component)this).audio where plain audio works. OpeningSequence casts cameras to Behaviour just to toggle enabled, and casts theTexture to Texture. MenuSequence uses the Component cast for animation and AudioSource. Other scripts probably have the same patterns and need a look too. One thing to check as I go: Lerp(1, 0, t) with int literals still resolves to Mathf.Lerp(float, float, float), since there's no int overload.

For testing, this has no unit coverage I can rely on, so verification is mostly manual in the editor. I need to confirm the title colour is applied on Start and the opening blend plays. Then I start a new game and check that the one-second fade happens before scene 2 loads and that SaveGame reads 1 afterwards. Continue should wait, fade, and run ContinueLevel. Triggering either path twice must do nothing the second time. The help and credits boxes and the texture cursor should render in the same places as before.